Building a system's distance list breaks when system ids fall outside 100 to 299: an out-of-range id throws, and the list size is fixed. The list should cover every system in the game, whatever the ids, and still come out sorted by ascending distance.

Right now the distance list for a source system `a` is built from a fixed array of 200 slots. Each system goes into slot `Id - 100`, which throws for any id outside 100 to 299. Empty slots are allowed to exist, the Qsort comparer pushes null entries after real ones, and the `Where` filter drops them, so only systems come back out. That layout ties the code to one id range. It also leans on the array order to give a stable starting sequence before the sort.

I'll take `game.Systems` ordered by `Id` and project each one to a (system, distance) pair into an array. The starting order stays defined and only real systems are present. I'm keeping the existing null-aware comparer and the `Where(e => e.S != null)` filter. They do no harm now, and leaving them avoids touching the sort. Ties still have no defined order after Qsort. The list is still cached in `DistanceLists` without being rebuilt. A test should build a game whose system ids fall outside 100–299 and check that every system appears once, in non-decreasing distance.